The condition classes refer to trigger-condition and error-code enum members under names that, probably, no longer match the enum definitions, so the conditions library does not build. The references should be brought in line, and a malformed device-change condition should be reported as an invalid parameter.

Today DeviceChangeCondition reports its ConditionType as ETrigConditionType.DEVICE_CHANGE. When Parse() meets bad condition text, it wraps the exception in an AuServerException with AuServerError.ILLEGAL_CONTROL_IN_PROPERTY. The sibling conditions and the factory mix underscored and PascalCase member names: TIME_OF_DAY, DeviceStatus, IRCode, MceEvent, ErrorProcessingMacro and EComparisonOp.GreaterThan. Those probably no longer match the enums, and they need one consistent scheme. I am choosing the INVALID_PARAMETER code for parse failures, not an alias for the old name, because the other conditions' parse failures are being moved to it too. That way every condition that throws on bad text reports it the same way.

In this file, the message text, the inner exception and the choice to throw rather than disable the trigger all stay as they are. Only the error code changes, so any caller that matches on the old code needs a look.

Other files have to change to match:
- the factory that maps "DEVICE" and "SWITCH" to DEVICECHANGE
- the status, IR and MCE conditions
- the trigger record, including its READY and RUN usages

A test should pin down three things:
- ConditionType returns DEVICECHANGE.
- The factory builds a DeviceChangeCondition for "SWITCH".
- A malformed condition throws AuServerException with INVALID_PARAMETER, keeps the inner exception, and keeps the condition text in the message.